This sales screen's code file no longer compiles, so the project does not build. In several handlers (the purchase-add, photo capture, sales return and workmanship sale/purchase buttons), the code sets static values on a dialog form's class and then declares a local variable with the same name as that class. The compiler treats the earlier uses as the local variable used before it is declared. I want the file to build again, with every one of those buttons behaving exactly as before. The screen should then be testable the same way the point-of-sale screen now is.

The handlers all follow one pattern. They copy values from the screen into static fields on a dialog's class, such as alis_ekle.tarih, satis_iadeform.satissube or iscilik_alsat.tur. Then they write something like `iscilik_alsat iscilik_alsat = new iscilik_alsat();`, configure that instance, call ShowDialog and refresh with datalari_getir. A local's scope in C# covers its whole block. So inside that block the simple name iscilik_alsat refers to the local, including on the lines above its declaration. The static assignments end up pointing at a variable that does not exist yet, which is the "used before declared" error. The same-name type/variable leniency only helps once the local is in scope and declared. It does not rescue uses that come earlier.

Moving the declarations earlier would let the statics bind to the class, but each dialog would then be constructed before its static values are set. Fully qualifying every static access would work, but in the workmanship handlers that means a lot of noise across roughly a dozen assignments. The simplest fix is to give each local a name that differs from its type: ekle for the purchase-add dialog, iadeform for the sales return form, and alsat in both workmanship handlers. All later instance uses (Tag, Text, gramtxt.Text, ShowDialog) move to the new name. The static assignments then bind to the class as they were always meant to.

The photo capture handler is different. It has one static assignment, foto_yakala.kod, followed by a local foto_yakala that is used only after its declaration. I qualify that single static write as FENSAZO.foto_yakala.kod, which fixes the binding and leaves the rest of the handler as it is. Renaming the local would work equally well there.

Behaviour must not shift. The purchase dialog still gets Tag 0 to mark an add, and the date still goes to alis_ekle in yyyyMMdd form, built from substrings of tarihtxt. The return form still receives branch, section and counter from subetxt, bolumtxt and bankotxt. In both workmanship handlers, tur stays "S" for sale and "A" for purchase, and the window titles stay the same. The gram prefill still uses N3 and is still skipped when satisgrid has no rows or the GRAM1 cell is empty. datalari_getir still runs after each dialog closes. The workmanship handlers already deal with an empty grid. The photo capture handler is guarded by RowCount > 0 but then reads the MADEN cell without a null check, and this qualification leaves that read untouched.

Other parts of the project are changing alongside this: layout and designer parts for the barcode sale and point-of-sale screens, and a test suite for pos. Whatever form this file belongs to probably needs its controls declared in such a part before a test can open it. I still need to check that every control and handler these methods touch exists there. Other code files may use the same name-as-type pattern and will need the same treatment.

A test should open the screen, fill in the fields and press each of these buttons, answering the dialog with a timer the way the pos tests do. It should check that the dialog saw the static values set just before it opened (date in yyyyMMdd, tur "S" or "A", the branch fields) and that the window title matches. It should also check that gramtxt is prefilled with the N3-formatted GRAM1 value, which depends on culture, and left empty when the grid is empty. Finally, it should confirm the grid reloads after the dialog closes.